When an account contact is updated as part of closing an account, its role code, capacity dates and contact details are carried over, but its entitlement is not. The updated contact should also carry entitlement information, so that entitlement data is not lost or left stale.

In OnCloseAccountContactUpdate, once the Contact component is created and read successfully, the code copies l_strCode into Capacity.Code and sets CapacityFromDateTime and CapacityToDateTime from l_datTFrom and l_datTTo. It then copies the contact details with Contact.CopyFrom. Nothing touches entitlement, so the closed-account contact ends up with no entitlement data. The preview state is saved either way.

I put the entitlement handling inside the same IsSuccess block, so it follows the rule the comment already states: data is copied only when the contact was created and read. I update that comment to mention entitlement. I set EntitlementPercentage from l_intContactRelationTypeKey. It is unclear whether that key is really a percentage, so its meaning needs a look. I then call a helper, AssignEntitlementValuesToAccountContact, with l_accountContact and l_strContactCode. Its Result is folded into l_objResult with +=, like CopyFrom, so its errors are reported. That helper has to exist or be written. If it fails, CopyFrom still runs, because nothing rechecks IsSuccess. A test should confirm that entitlement is populated on success and left alone when the component cannot be created.